Test helpers duplicate code: each test that captures what gets written to the Debug log redirects standard error by hand, and the markup-stripping regex for chat lines is copied rather than shared. I want one shared way to capture the log. A test must also be able to check the captured text while its run is still going, so each file stops carrying its own copy.

Right now PartTests has a private Logged helper that swaps System.Console.Error for a StringWriter, runs an action and restores stderr in a finally block. SentimentTests does the same swap inline, because its RunUntil loop has to poll the log before the run ends, and the old helper gives no access to the writer. ChatLines in Scene has its own copy of the tag-stripping regex, which also lives in ScreenPrinter.Plain as a private method.

I'll move the helper into Scene as a public static Logged. It will take an Action<StringWriter>, so the callback can read the partial text, and it will return the full string. Both test files then call it, and their now-unused System.IO usings can go. Restoring stderr has to stay in finally so a failing assertion can't leave the console redirected. I'll make ScreenPrinter.Plain public and have ChatLines call it, so the markup rule lives in one place. The existing web-view and sentiment tests should keep passing unchanged in what they assert.